The DllMain reason checks in Module1 (IsDllMainReasonSet, IsDllMainProcessAttach, IsDllMainProcessDetach) each wrap a simple comparison in a byte-cast ternary that is then compared with zero. That hides the intent. They should read as plain boolean comparisons and return exactly the same results as today.

Each of the three predicates compares `__native_dllmain_reason` against a constant: `uint.MaxValue` for "set", 1u for process attach, 0u for process detach. The result goes through `? 1 : 0`, is cast to byte inside `unchecked`, and is compared `!= 0` again. The value never leaves 0 or 1, so the cast can't wrap and the round trip adds nothing. I'll return the comparison directly. Keeping the operator and constant exactly as they are means the truth tables don't change, including the sentinel case where the reason equals `uint.MaxValue`.

The same pattern shows up in the vcclrit reason check and in `IsShutdownPending`. Those get the same treatment. When I rewrite that compound expression, each `== 0` of a wrapped comparison flips into the negated operator. I also need to keep the existing `||`/`&&` grouping, so the two attach/detach negations stay `&&`-bound together.

A test should pin all three predicates at 0u, 1u, some other value, and `uint.MaxValue`.